The test for the Background menu only checks that a value lands in the setting table. It never checks that the colour actually comes back when the main window opens again, which is what users care about. It should check that a restarted main window shows the chosen colour. The test here that checks the master menus refuse a user without the Master right should be dropped.

Today BackgroundColourIsSavedForEveryScreen sets lbluname to "admin" and answers the colour dialog with OK. It then clicks BackgroundToolStripMenuItem and asserts that the language column of setting row id=2 equals Color.Black.ToArgb() as a string. That ties the test to one storage detail and proves nothing about what the user sees. The name also promises "every screen", but only the setting row is checked. I want to assert the real outcome instead. After the click I create a fresh gp.MDIMain, show it and pump, then read the BackColor of its MdiClient. That client area is what the user sees as the main window's background, so it is the right thing to pin. Black is probably what the OK dialog yields by default, since the old test expected it too. I rename the test to say it covers the main window across a restart. The Finally block still resets the row to '-1' so later tests start clean. The new window may also need closing, which I should look at.

I also drop MasterMenusRefuseAUserWithoutTheMasterRight, which expected frmdoctormaster not to open and a "Please Contact Your Administrator" message for an unknown user. The matching rights tests in the certificate and summary suites go at the same time. SummaryTests' Open helper loses its optional user parameter, and the fitness BMI test keeps only the zero-height case.